Several private handlers in the async client use one-letter or meaningless names for their parameters and locals: e, l, r, j and flag. This makes it hard to tell a connection handle from an incoming message, or a job id from a result, while reading the connection notifications and the result-counting path. I want these names replaced with descriptive ones that match how the values are used and how the surrounding comments already describe them, for example the "state argument". Behaviour must stay exactly as it is. This is a readability cleanup only.

ProcessResult takes an object named e, casts it to object[], and reads a RESULT40 into r and a job id into j. It then uses a bool named flag to decide whether to call HandleResult once the lock on resultCounters is released. The notification methods (NotifyConnectAborted, NotifyDisconnected, NotifyConnected, NotifyConnectionError) take a ConnectionHandle e and an IncomingMessage l. ConvertSysTime takes a RESULT40 e, and GetActiveJobCount takes a FunctionType e. The logic is fine. The names are the problem. The comment above the cast already calls the argument "the state argument" and talks about a "job id", but the code says e and j. A reader has to map one onto the other every time.

I will rename only and keep the logic as it is. ProcessResult's parameter becomes state. Its locals become result, jobId and shouldHandle. The last one says what the bool decides: whether HandleResult runs after the lock. The notification methods get handle and message, ConvertSysTime gets result, and GetActiveJobCount gets function. The counter logic stays identical. A job id is added at 1, incremented while below 3000, and otherwise removed, with JobScheduler.CompleteJob called on UserVal. The order stays too: the error fields are stored before subscribers run, and OnClientStateChanged is forwarded first in NotifyDisconnected. I considered also tidying the Monitor.Enter/try/finally into a lock statement, or factoring out the repeated message.GetStatus() calls. I am leaving both alone. Either would change the shape of code whose comments describe its exact ordering, and this pass should be trivially reviewable as rename-only.

The names need to stay consistent with the related code this calls into. HandleResult is being given result and jobId for its RESULT40 and int, and OnClientStateChanged gets sender and args. With matching names, the call HandleResult(result, jobId) reads the same on both sides. The NCK_PI_SELECT overloads in the NCK reader get channel in place of i in the same sweep, so that naming is consistent across the client.

Most of the edge cases are collisions and callers. In ProcessResult the new local result sits next to the field resultCounters, which is always reached through this, so there is no ambiguity. I still need to check that no field or property named handle, message, state or function exists where an unqualified use would now bind differently. It is probably fine, because every field access here goes through this. "function" is not a C# keyword, so it compiles as a parameter name. Parameter names are part of the public surface only through named arguments. GetActiveJobCount is public, so I should search for callers that pass e: by name. The private methods are probably wired as delegates, and ProcessResult likely as a thread-pool callback, where parameter names do not matter.

Nothing else should need to change beyond the companion renames. The doc comments already use the descriptive wording, so they fit the new names without edits.

No test is needed for the rename itself. The behaviour worth pinning down is what a careless rename could break in ProcessResult. The first result for a new job id must reach HandleResult with the same RESULT40 and job id. Once the counter hits 3000, the entry must be removed and CompleteJob called with UserVal instead of handling the result. A state that is not an object[] must throw while still releasing the lock on resultCounters. For the notifications, a check that lastErrorText and lastErrorCode are set from the message before subscribers are invoked would catch any mixed-up handle and message arguments.